The networking code in the backend engine has comments with internal ticket tags in them, such as "PGU-CONNECT", "PGU-765", "PGU-766" and "GRM-238". One sits inline inside the default parameters of SendPostRequest, and one is a comment that holds only a tag. The tags mean nothing to anyone outside the tracker they came from. They clutter the code and may point to tickets that no longer exist. The tags should go and the explanatory text should stay, so the comments still say why the code does what it does. Behaviour must not change at all.

Several comments in this file carry ticket identifiers. The foreground connectivity check that reads IsCellularDataEnabled and IsWiFiEnabled starts its explanation with "PGU-CONNECT". In the branch that takes response.RawBytes there is a line that says only "PGU-765". The SendPostRequest signature has an inline block comment "PGU-766" right after repeatCount=1. Both places that set Engine.NetworkState to NormalConnection, in SendPostRequest and in SendGetRequest, start their comment with "GRM-238". None of these tags explain anything by themselves.

Where a tag comes before real text, I remove only the tag and keep the Russian explanation word for word, because that text still says why the network state is reset after a successful string or byte[] response, and why the radio check exists. The bare "PGU-765" line goes completely. The English comment just below it, after the `var bytes = response.RawBytes;` line, already explains the gzip and Decrypt handling, so nothing is lost. For the signature, I delete the block comment and leave the default of repeatCount at 1. The parameter order, the defaults timeout=50000, useEncryption=true and requestFromBackground=false, and the types all stay the same, so callers and compiled defaults are unaffected.

I won't rewrite or translate the remaining comments into English as part of this. That would mix a mechanical cleanup with content edits and make the change harder to review. The goal is only to drop references that depend on a tracker. Other files in the project probably carry similar tags too, and I'll check them so the cleanup is consistent. I won't assume which ones have them.

Because only comments change, there is no runtime behaviour to test. What matters is that the code compiles to the same thing. The existing request tests should still pass unchanged: the background skip of the radio check, the LogServerRequester short-circuit returning HttpStatusCode.OK, and the NetworkState reset on a successful string or byte[] response. A quick search for "PGU-" and "GRM-" afterwards will check that no tags remain in this file.